When a saved scene's source or destination folder no longer exists, the app asks the user to pick another folder. After they confirm, changing the path box starts the ordinary path-changed handling. That handling interferes with the scene that is being loaded. Choosing the corrected folder should just load the scene, compare its folders, and save the new path if the user asked for that.

In both the source branch and the destination branch, after the ReSelectFolder-style dialog (frmSelectAnotherFolder) returns OK, the code writes the chosen path into comboBoxSourcePath.Text or comboBoxDestPath.Text. Setting Text fires the combo's change handling. That handling probably treats the edit as a manual path change and leaves the scene, or starts a separate compare, while we are still applying the mode and the save checkbox for the current scene. A guard flag, goThroughPathChanged, already exists for this purpose. So I'll clear it just around the Text assignment and set it back to true straight after. That is simpler than detaching and reattaching the event handler. The flag is turned back on before SelectedIndex is set for the mode, so mode changes behave as they do now.

A test should rename a scene's destination folder and then choose that scene. It should answer the dialog with the moved path and ticking save. Then it should check that currentSyncId stays on that scene, that the compare shows the expected changed rows, and that the saved destPath persists after a fresh start.